Config value names containing certain characters do not survive a save and reload. Names are escaped before they are written and unescaped on load, but the two sides disagree. A character with a code above 0xFF, such as "№", or one with a code below 0x10, comes back garbled or fails to load. Any character outside letters, digits, '_' and '-' should round-trip exactly, so that a value saved under a name like "№ 1" can be read back under that same name. Names that already work, such as ones with spaces, must keep working.

EncodeName writes '.' followed by Convert.ToString(code, 16), and that has no fixed width. A space gives ".20", but a code below 0x10 gives a single digit and a code above 0xFF gives three or four digits. DecodeName always takes exactly two hex digits after a '.'. For "№" the encoder writes ".2116". The decoder then reads "21" as '!' and leaves "16" as literal text, so the name comes back wrong and the lookup misses. A single-digit code is worse: the decoder swallows the next real character as part of the hex.

I want the width to be known from the text itself. I'll always write two digits ("x2") for codes up to 0xFF, which pads the low ones. For anything above 0xFF I'll write ".." and four digits ("x4"). In DecodeName, a '.' followed by another '.' means width 4; otherwise width is 2. A literal '.' in a name is itself escaped as ".2e", so a doubled dot can only come from the new prefix. For codes 0x10 to 0xFF the output is the same as today, so names that already round-trip keep their stored form. I could have made every escape four digits, but that would change the encoding of every existing name with a space in it. The four-digit value goes through Int16.Parse with HexNumber and is then cast to char. I believe hex parsing accepts the full 0000–FFFF range as two's complement, so the cast restores the code. Codes from 0x8000 up still deserve a quick check.

The doc comments on both methods need updating to describe the two widths. The Substring length behaviour noted in the existing comment does not change; it just uses width instead of 2. The round-trip test should add a value named "№ 1", which mixes a code above 0xFF with a space. It should assert that the value reads back by that name and that the node count rises to 4.